The graph loader quietly accepts a malformed number in the middle of a data file: it cuts that series short and pads it, hiding real corruption. Only a file that ends early or has a truncated last row should be tolerated. Padded points should also keep their low/high error values rather than losing them.

Right now the point-reading loop catches any parse failure and simply breaks. The padding loop then fills x and y up to pts by repeating the previous point. So a bad token such as "bad 3" in the middle of the file looks the same as a file that just stops, and the user never learns that the data is damaged. I want to tell these two cases apart by whether input remains. If sr.Peek() is greater than -1 after the failure, there is more data, so I rethrow and let the outer handling report the error; the erro path probably takes it from there, but I still need to check. At end of stream I keep the break, so a cut-off final row is still forgiven.

The padding loop also fills only x and y. yL and yH stay at whatever they held for the unread slots, so the error bars on padded points come out wrong. They should repeat the last good point just like x and y. The comment should now describe only the early-end and truncated-last-row cases. The test should use a single series whose last row is "3 x" and check that it pads to 1,2 three times. The two-series case with a bad middle row no longer belongs in that test, because that input now raises an error.